Several interop helpers in Module1 build throwaway locals just to pass a value on or return it. There is an IntPtr wrapping a GC handle before it is freed, an IntPtr wrapping an IUnknown pointer, a container pointer that is only converted back with ToPointer, and, in the select-member dialog path, a second handle variable that shadows iPtrGCHandle. These make short, pointer-heavy code harder to read. In the dialog path they also make it unclear which handle the zero check tests. Behaviour should stay exactly the same, but with less noise, so that reviewers can follow the pointer flow at a glance.

Each of these helpers currently follows the same pattern. freeGCHandle and the guarded variant wrap the raw void pointer in a named IntPtr and pass it straight to FreeGCHandle. The property-dialog helper wraps pIUnk in an IntPtr, stores the bool from ShowPropertyDialog in a local named results and returns it. createDotNetContainerControl keeps the IntPtr from CreateContainerControl only to call ToPointer on it. None of these locals is read more than once, and none outlives the next statement, so folding each one into its single use changes nothing observable.

The select-member dialog needs more care. ShowDotNetSelectMemberDlg returns into aGCHandlePtr, which is copied into iPtrGCHandle right away. The zero check then tests aGCHandlePtr, but the body writes iPtrGCHandle into *aGCHandle. The two values are always equal, yet a reader has to confirm that. I will assign the call result directly to iPtrGCHandle and test that same variable against IntPtr.Zero. iPtrGCHandle is also passed into the call as an argument. That stays correct because the argument is evaluated before the assignment. After the call, iPtrGCHandle holds the returned handle in both the zero and non-zero cases, which matches what happens today. The existing comment says a zero handle means cancellation and that the outputs are left untouched, and that still holds.

I am deliberately not adding a shared helper for the "free this GC handle" pattern, even though two call sites look alike. One of them resolves the reflector through TryAndGetAssemblyReflector with no try/catch, while the other calls GetAssemblyReflector inside a try that swallows exceptions. Merging them would blur that difference in error handling, and that is beyond a readability cleanup. I am also leaving the existing null guards and early returns as they are.

Edge cases are limited. A null pGCHandle or pIUnk still returns early before any IntPtr is built. Exceptions thrown by FreeGCHandle in the guarded variant or by ShowPropertyDialog are still caught in the same blocks, and the property dialog still falls through to its existing return after the catch. No other file should need changes, because the method signatures and return types stay the same.

A test should pin down the dialog path for both outcomes. When the dialog returns a non-zero handle, *aGCHandle should receive that handle and the member info and prefix outputs should be filled. When it returns IntPtr.Zero, the out parameters should stay untouched. Simple checks that createDotNetContainerControl returns the same pointer the container factory produces, and that freeing a null handle returns null without calling into the reflector, would cover the remaining helpers.